The server's packet layouts for character info, enchant info, item options and the two equipped/inventory item records have grown, and the client's message classes no longer match them. The client stops reading or writing too early, so every field after these structures lands at the wrong offset. Paid GP money, paid stars, enchant level and experience, item lock state, the third-skill point, per-item options, and option before/current index with an expiry time never reach the game. The client needs to read and write these records exactly as the server now lays them out, both directions, byte for byte.

These message classes are fixed-layout: each field is written or read in sequence through the CONVERT_DATA helpers, with no length prefix or version tag. CHAR_INFO_'s parse ends after the three trophyInfo ints. ENCHANTINFO ends at enchantTryCountMax. The option record ends at value, after category and type. The two item records end with enchantInfo, after inventoryIndex, equipPos and itemRank. Since nested structures are parsed inline, one short record shifts every later byte in the packet, not just its own fields.

The cause is simple: the server now sends more fields at the end of each of these records, and the client classes never picked them up. Nothing is wrong with the existing fields. They are incomplete. So the fix is to append the new fields in the server's order, after the existing ones, in both MakeByteStream and ParseByteStream wherever both exist. For CHAR_INFO_ that means two ints, paidGpMoney and paidStar, after the trophy loop. ENCHANTINFO gets two bytes, enchantLevel and enchantLevelMax, then an int, enchantExp. The option record gets two ints, beforeIndex and currentIndex, then a DBTIMESTAMP, limitedTime, which is serialized through its own methods. Each item record gets a byte, itemLock, an int, skill3Point, and then its option array.

I considered making parsing tolerant, so it could skip unknown trailing bytes or branch on a version. But nothing else in these classes works that way, and the server layout is the only contract, so matching it exactly is the right call. For the item options I delegate to ITEM_OPTION's own MakeByteStream and ParseByteStream instead of inlining category, type and value. That way the option's recent growth (the indices and the timestamp) flows into both item records automatically. The option field is declared before enchantInfo, but it goes on the wire after enchantInfo, itemLock and skill3Point. Only the serialization order matters, and I need to keep it exactly as the server sends it.

One edge case is the array bound. The option array is created with three instances, but the loops run to SIZE_DEFINE.MAX_ITEM_OPTION_COUNT. If that constant is not 3, the loop either throws or silently drops options. I need to check its value, and ideally size the array from the same constant. The trophy loop uses a literal 3 and is documented as reading exactly 12 bytes, so I leave it alone. Every array element and the limitedTime timestamp must be constructed up front, because parsing calls methods on them and a null would throw.

Beyond this file, any code that preallocates send or receive buffers, or computes packet sizes for these messages, probably needs enlarging. ENCHANTINFO grows by six bytes. Each option grows by eight bytes plus a timestamp. Each item record grows by eleven bytes, counting its ENCHANTINFO's six, plus three options. Callers that build these records should probably set the new fields deliberately rather than rely on zero defaults, and that still needs a look. The server is also adding new record types around friends, mail, notices and the hall of fame, so this belongs to a wider protocol update.

Tests should pin down the byte layout. Round-trip each class through MakeByteStream and ParseByteStream and check that every field survives, including all three options and the timestamp. Assert that pos advances by exactly the new size. Parse a hand-built buffer in the server's field order and check that the values land in the right members. For CHAR_INFO_, check that paidGpMoney and paidStar are read right after the twelve trophy bytes.